In the material withdrawal window's correction list, if loading a picked order's slip fails (for example because an article on it has been deleted), the error comes up once, but after that the list stops responding. Picking or leaving rows does nothing, and the mask keeps whatever it last held. The list should keep working after such a failure. The error may still surface, but leaving the row afterwards must clear the mask and drop the current slip, as it normally does. A regression test should cover this, since users otherwise have to reopen the window.

LvMaterialkorrektur_SelectedIndexChanged guards against re-entry with LvMaterialkorrektur_SelectedIndexChanged_Active. It sets the flag to false on entry and resets it by hand before each early return and at the end. Its own doc comment warns that every exit path must set it back. An exception is a path that does not. With a slip ID in the row's Tag and no matching aktSchein, the handler builds a new Materialentnahmeschein and calls MaskenLaden and UpdateButtons, and none of that is guarded. If any of it throws, the flag stays false for good. Every later selection event then returns at the first line, so deselecting no longer clears the mask or nulls aktSchein.

I'll wrap everything after the flag is cleared in try/finally and reset the flag only in the finally block. The hand-written resets before the early returns go away: the empty-selection path and the "same slip already loaded" path. That way no current or future return can forget one. I don't want a blanket catch. The order-without-slip branch already has its own catch that empties the mask, and I keep that behaviour. But a failure loading an existing slip should still reach the caller rather than be silently swallowed. The fix is only about the list staying usable afterwards. I'll also update the doc comment to describe the finally block.

The test builds on EntnahmescheinImFenster(9873). It marks the order as released, switches the search panel to the correction list, filters on planning and the number, and searches. It picks the row once and leaves it, so the row's Tag probably now carries the slip ID and aktSchein is null. It then deletes the screws' base article. Picking the row again must throw, which I check with Record.Exception. Leaving the row must then leave aktSchein null, read through reflection. Probably the load fails after aktSchein is assigned, which is exactly what makes the old code keep a stale slip. The test finishes by cleaning up the order and its technology.